The larger ship's two shots ignore its upgrades. Bullets from ScriptNauGran keep the prefab's size and default damage, while the basic ship's bullets carry the ship's attack value and bullet scale. Both of the large ship's shots should be scaled and deal the ship's attack, like the basic ship.

ScriptNauGran overrides Fire to instantiate two bullets, offset 0.46 above and 0.43 below centre, and then plays one sound. The scaling and attack setup lives inline in ScriptNauBasic.Fire, after its single Instantiate call. That code adds bulletScale to the "Particle System" child and to the bullet's own localScale, and it calls SetAttack(atac) on the ScriptFocNau component. Because the override never reaches that code, the big ship's bullets skip it entirely. I could copy those lines into the override twice, but that would put the same logic in three places.

The plan is to pull that setup into a protected PrepareBullet(GameObject) on the base class. The base Fire then calls it before playing its sound. The override calls it on both bala1 and bala2 and still plays only one sound. A test should check that both bullets get atac and the added scale, and that only one clip plays. Other subclasses that override Fire probably need the same call, so they need a look.